The battle scene's header comment tells users where each button sits in its arrays, for example m_gObjAuiBt[0] or g_ObjMenuClick[0..3], and says the user must name the object before clicking it. The setup now gives these objects the names the click handlers compare, so the comment should list the names a user clicks, window by window, the same way the other scenes' notes do.

Today the comment describes the battle buttons by where they sit: m_gObjAuiBt[0] is BtPause, the pause menu is g_ObjMenuClick[0..3], the popup is g_ObjPopupClick[0..2], and so on. It also says the user names them before a click. The notes for the surrounding scenes and for _Stage are moving to a new form: the names a user clicks, grouped by window, with the setup giving objects the names the handlers compare. This file should say the same. Otherwise a reader looking for "BtResume" or "PopupYes" finds only array indices and an instruction that no longer holds.

So I rewrite the block as names. The pause menu is BtResume, BtReStart, BtGiveUp and BtOption, and the options window works as on the title. The failed board is _BtFailedRetry and _BtFailedUpgrade, plus _BtShop, which buys through the carrier on Android only. The survival board has its four _BtSurvivalResult buttons. The popup is PopupYes, PopupNo and PopupClose. The help window's BtClose[0..2] depend on the language. The level-up BtSkillUp[0..2] keep their column names, the bonus run keeps g_BtJump, and the gem shop follows _Stage. Anything else is touched at screen points through BattleTouchAreas.

I should still check that the battle setup really assigns each of these names, and that the handlers compare exactly these strings. A test would click each listed name and see that its handler runs.